The test for the last sector's ending reaches General Muckington's defeat by calling Die() on him directly. It never shows that a player can actually beat the general with the controls, or that the closing movies can be skipped. That leaves the real end of the game untested. I want the test to play the battle the way a player would: clear the charging bruisers, use a water heater to stun the general and finish him while he is stunned. It should then skip the defeat and outro movies and still land on the game-won screen showing crystals and time.

Today the test begins level EIGHT and checks that Sector8 is in START_BATTLE. It then looks up "GeneralMuckington(Clone)" and calls Die() on its AIController, plays two seconds, and checks three things: the MuckingtonDefeat sound, the OutroVideo and GameWon level lines in that order, and the sprite counts on GameWon. So the movie and outro chain is exercised. What goes untested is whether the fight can be won through input at all: the stun, the damage taken while stunned, and the blaster's reach. If any of these broke, the test would still pass.

I want the fight driven only through the scripted input that Play and Printed already accept. I'll add a small step helper, Fight. It turns the camera toward a point with Mouse X, and since a value of 4 turns about 4.5 degrees a frame, the frame count is the flat angle divided by 4.455. It then holds W for a time scaled to the distance still to cover, capped at half a second, optionally taps Mouse0, and plays a quarter second. I'll also add a generic Nearest<T> that picks the closest object with a given tag that carries a given component. I'll use it for AI_MuckmanBruiser among "Enemy" objects and WaterCanister among "DestructibleObject" objects. Computing each step from the live positions is less brittle than a fixed script of timings, which would drift with any tuning of movement.

The bruisers are the awkward part. They choose their blows from a System.Random that is probably seeded from the clock, so a melee with them would not repeat from run to run. I'll start the player with the Gakblaster through the StartWithGakblaster setting, walk forward briefly, and shoot each bruiser while it is still within 14 units, before it closes in. I'll also set GlobalRegistry.PlayerInvincible so that a stray hit cannot end the run. The bruiser and heater loops get a Time.time ceiling, 30 seconds for the bruisers and 120 for the general, so a regression fails the test instead of hanging it.

For the general, the approach follows his own mechanics. While a heater exists, the player stands on the far side of it from him. He stays 8 units back while the general is more than 9 away, and 1.5 units back once he is closer. When the general comes within 2.7 units of the heater, the player blasts at him so the heater breaks and stuns him. If no heater is around, for example during Wedge's flyby, the player waits at a fixed spot. The loop ends on STUNNED or on death. After that the player keeps firing at him while he stays STUNNED, on the expectation that hits count eightfold and he falls before recovering. HasDied then has to be true.

The tail changes as well. Movies can only be skipped with Space after two seconds, so the test waits 2.5 seconds, taps Space, and does the same again for the outro. The Printed results from the general's fight onward are gathered into one string, so the sound and level assertions see the whole fight with the general. The expected completion time reads "00:31" instead of "00:10". The assertion compares only the length, which is five characters either way, but the literal should reflect a fight of realistic length.

The test should pin down four things: the general really dies through play, the defeat sound fires, OutroVideo and GameWon come in order after both skips, and GameWon lays out as many sprites as the time string and the total crystal count need.